The top-rated image grid screen freezes while it opens. It downloads and parses the online image page during activity creation, on the UI thread, so the app hangs and may trigger an "app not responding" dialog on slow networks. Each image download also leaves its HTTP response and stream open. The screen should stay responsive while the list loads, and each image fetch should release its network resources when done.

Right now OnCreate sets the content view and then calls OnlineVideosHelper.GetHtmlContent on Constants.ImgvPersonOnlineImage, passes the result to GetImages, and loops over the URLs. All of that runs synchronously on the main thread, which is what blocks the UI. I will make OnCreate async and run the fetch-and-parse inside Task.Run, then await the URL list before the loop. Awaiting on the UI thread resumes on it, so the loop that builds the grid views still touches views from the right thread. An async void override is the usual form for an Android lifecycle method. The risk is that an exception from GetHtmlContent escapes unhandled, so it is worth checking what that helper does on failure. The existing try inside the loop covers only each URL, not the fetch.

In the per-item image download, the HttpWebResponse and its response stream are never disposed. I will wrap both in using blocks and keep the decode-and-set inside them. That call still blocks on .Result, so the download itself stays synchronous for now. Testing should confirm that the grid appears without freezing and that failed image loads still reach the catch.